Lazy navigation properties on the model classes crash when the referenced row is missing. If a foreign key such as StockSharesFK or RegistrarFK points at a record that has been deleted, or that is otherwise not returned, reading the property throws an out-of-range exception instead of yielding null. The navigation properties should return null for a missing target, so pages and services that touch them do not fail outright.

In this file the StockSharesStockSharesFK and CorporateRegistrarFK getters sit inside the #if REPEAT block. They guard against an unset key (StockSharesFK < 1, RegistrarFK == null). Otherwise they run DTO.StockShares_X or DTO.Corporate_X with an EntryID query and take [0] of the result. When no row matches, that indexer throws, probably ArgumentOutOfRangeException on a list. The property already returns null when no key is set, so a dangling key should also give null rather than blow up. Replacing [0] with FirstOrDefault() does that, and it needs a using for System.Linq at the top of the file. I prefer this to checking Count before indexing because it keeps the one-line single-return-statement style of these getters. The same pattern sits in several other model classes, and I'll apply the same fix there too.

One side effect: when the lookup finds nothing, the backing field stays null, so the query runs again on the next access instead of being cached. That is acceptable here. A test should point a key at a non-existent EntryID and assert the property returns null without throwing. It should also check that a valid key still returns the record and caches it.